The camera script stores the player's transform in a field whose name is misspelled "Tranform". The same typo also appears in the player script's canvas field. Please correct the spelling so these names read properly and are easy to search for. Gameplay should not change.

In CameraScript, the private field playerTranform is missing an "s". Awake assigns it from the object tagged "Player", and the follow branch reads its x and y to place the camera at z -10. This is only a naming problem: behaviour is correct, but the name is harder to grep and looks careless. The fix is a plain rename to playerTransform at the declaration and at every use. The field is private, so no other class can refer to it. It is not serialized and carries no attribute in the lines I'm working from, so Unity has no saved inspector data tied to the old name that would need FormerlySerializedAs. I'll search the class once more for any leftover use.

The same misspelling is in PlayerScript's canvasTranform, which is set from the "Canvas" object and passed to Instantiate for the feedback text. I'll rename it to canvasTransform in the same pass so the typo is gone from both scripts. A compile check is the real test here. After that, a quick play run should confirm the camera still follows the player and feedback text still spawns under the canvas.